The dungeon (campaign) flow has no end-to-end test. Entering through the "zhucheng_zy" building should list the first chapter, "平定黄巾", with the quick-enter player's progress shown as "2/3". Resetting that chapter after confirming should clear its progress on both client and server. Pressing the march button should then open the formation screen. Each of these steps can break without anyone noticing. I want one test that drives the whole path through the UI, the same way the existing panel tests do, so regressions in list loading, reset or the move into formation show up.

The test class already drives real UI against an in-process server. It uses `TestGame`, `QuickEnter`, `TouchBuilding`, `RunUntil`/`Shows` and `Click` on named child paths, and it asserts against `g.Host.Screen()`. The star rank test follows this pattern. I add one more fact in that style instead of calling `DungeonMgr` methods directly. Going through the buttons is what tests the wiring between `UIBeginWar`, the confirm box and the server.

Touching "zhucheng_zy" should bring up `UIBeginWar`. The list arrives from the server after the panel opens, so I wait for both `Shows<UIBeginWar>()` and `DungeonMgr.Instance.Items.Count > 0`. I then pause briefly so the text fields render before I read the screen. I check the chapter name and "2/3" through the screen dump's `txt_GuanKaMing` and `txt_GuanShu` entries. That pins the displayed progress, which probably comes from the quick-enter player's seeded data. Reset goes through `GuanKaIcon/Note1/0/bnt_Jian` and must pop a `MessageBoxShort`. Reset should happen only after `btn_Confirm`, so that part of the flow is covered too.

After confirming, I assert that the client-side `Items` empties and that the single server player's `Dungeons` collection is empty. Checking only one side would miss a desync. Finally `bnt_ChuZheng` should open `BuZhenJieMianPanel`. That needs the `Assets.Scripts.BuZhen` and `Assets.Scripts.Dungeon` usings. I also write the final screen to a temporary path so I can inspect the formation panel's layout for a follow-up test. That file write should come out again before the test settles.